Several scripts copy a transform position, gyro reading or acceleration into a throwaway local Vector3 only to read one component from it a line later. These single-use temporaries add noise to short Update methods. The logic should read directly from the source, with behaviour unchanged.

In the Gyro roll calculation, both branches first store a value in a local Vector3 and then pass one component of it to cutMFRotation. With the gyro enabled it is tempVect.x from Input.gyro.gravity. Otherwise it is tempVect2.normalized.x from Input.acceleration. Each local is used exactly once, so it only adds a line and a name. I will pass Input.gyro.gravity.x and Input.acceleration.normalized.x straight in. The arguments isPrecisied, precision, innerDeadzone and outerDeadzone stay as they are. Normalizing before taking x is kept, because dropping it would change the roll values.

The same pattern appears in FovDestroyer, EnemyBomber, enemyEvilGnome and Horyzont. There a copied position is read once for z or x in the cull or wrap check, while in all but Horyzont the rest of the same expression already reads transform.position. Reading transform.position directly makes those expressions consistent and keeps the comparisons identical. In Horyzont the copy is taken after the position update, so reading live afterwards gives the same value. A test should confirm that roll output and culling thresholds match the earlier results for the same inputs.